The world-space anim offset component misbehaves in two ways. With the non-looping start option on and no Animator on the object, it throws a null reference at startup and again every frame. With the random blend-tree walk on, the state index can drift one step past the last valid state. Objects without an Animator should simply skip the animation work, and the random walk should stay within the defined states.

In Start the component fetches the Animator and, when nonLoopingStartState is set, calls StopPlayback on it before the existing if (animator) check. Update's nonLoopingStartState block also runs without any check. So an object that has the flag set but no Animator fails in both places. I will guard both with the same animator test the rest of Start already uses, rather than requiring an Animator, so such objects just skip this work. Once that is in place, Update's doc comment should say that only the blend-tree flag assumes an Animator.

The random walk steps up whenever random is 1 or the index is 0, clamping to numberOfStates. Because the integer Random.Range used at start gives 0..numberOfStates-1, an upward step from the top state reaches numberOfStates, which is one past the last state. The existing comment there also describes a float range, which is wrong. Tightening the clamp alone would leave the walk stuck at the top about half the time. Instead, I will allow an upward step only when the index is below numberOfStates-1, so the top state falls through to the downward branch. The comment gets corrected as well. With a single state, stepping up from 0 still needs a look. A test should pin the index to 0..numberOfStates-1 over many Update calls and check that Start and Update run cleanly with the flag on and no Animator.